Product-mapping lookups build their SELECT text by pasting the shop key and product code straight into the SQL. The database layer should offer a query that takes the values separately from the statement, so these lookups stop depending on value formatting.

The abstract Database class offers GetDataTable(sql, isSilent, isTyped), which takes only finished SQL text. Callers like the cafe24_prod and godo5_prod lookups therefore concatenate _sShopNo, _sKey and _sPcode into the WHERE clause. That only works as long as those strings look like plain numbers. I want a separate abstract method that takes the values as params object[] and binds them by position as @p0, @p1 and so on. It keeps the existing convention of returning null on error.

I am not adding a params argument to GetDataTable itself. Its optional bools would clash with trailing values: GetDataTable(sql, true) would become ambiguous. So the new method has its own name and makes _isSilent required. Because the method is abstract, every subclass has to implement it. DbMySQL can make GetDataTable delegate with no values, but whether _isTyped still matters there needs a check. Other Database subclasses probably exist and need the same work. Null values also need a look, since they may have to be passed as DBNull. A test should show that a parameterised lookup returns the same mapping rows as the old concatenated query, including for text values.